Subscribing or restoring a subscription does nothing. The shared subscription manager returns null, so callers cannot use it. The purchase/restore routine never contacts the store and always reports no purchase and no error. Users should be able to buy a subscription tier, or restore one they already own, and get a real result or a real error. Tier unlocking depends on this.

Right now the `Instance` getter takes the lock and returns null. The routine that should buy or restore awaits `Task.Delay(0)` and returns a tuple of two nulls, so the page can never show a success or a specific failure. I'll back `Instance` with a private static field that is lazily created under the existing `locker`, so every caller shares one manager. In the routine I get the billing client from `GetInAppBilling`; if it returns null I keep the null tuple. For `Subscription.Purchase` I call `PurchaseAsync` with the product id as a subscription item. For `Subscription.Restore` I fetch the subscription purchases. When there is more than one, the highest tier wins through `GetHighestInAppBillingPurchase`, which I still need to check. Otherwise I take `FirstOrDefault`, which gives null when nothing is owned.

Any exception is captured into the returned tuple, not thrown, because the page already branches on `exception`. `DisconnectAsync` runs in a `finally` block so the connection is closed on every path. The page is updated to use `Subscription.Purchase` instead of `Subscribe`, and the enum probably needs the same update. Tests should pin down that `Instance` is non-null and stable, that errors come back in the tuple, and that a restore with several owned subscriptions picks the highest tier.